Looking up a DTC description throws if the DTC description table was never loaded. A lookup against an empty table should instead behave like an unknown code and return an empty string. Diagnostic screens then keep working when no descriptions are available.

Right now OBDonUDS_DTCDescriptions is declared with no initializer, so it stays null until something assigns it. GetDTCDescription does a linear foreach over it, and the comment inside already admits that this throws when the table was never assigned. Any caller asking for a description before the table is loaded hits a null reference. The fix I prefer is to start the field as an empty array. The loop then simply finds nothing and falls through to the existing empty-string result for unknown codes. A null check inside GetDTCDescription would also work, but initializing the field covers every other reader of the array too.

Someone could still assign null to the field explicitly, and that case would still throw. I'm leaving it because the normal path is just the unloaded case. The ExternalData using is probably unneeded here, so I drop it. A test should call GetDTCDescription on a fresh table and expect an empty string. It should also check that with duplicate codes the first match still wins.